When several LED option panels (or other option panels with radio buttons) sit in the same window, choosing a mode in one panel clears the choice in another. Each panel must keep its own selection, so that every panel always produces a valid mode byte.

In the constructor, SetLedOptions only calls InitializeComponent. The radio buttons radioButton_ON, radioButton_Delay and radioButton_OFF share a GroupName, and GroupName applies across the whole window rather than within one control. When two instances are on screen, checking ON in one unchecks whatever was checked in the other. That other panel is then left with no mode. Its comment on GetOptionsBytes says that case emits only two bytes, which the loading constructor rejects. The fix is to give each instance its own group by setting all three buttons to a fresh Guid string right after InitializeComponent. I am not removing GroupName, because then grouping would fall back to the parent container, which depends on layout. A fixed name would not help either, since it would still be shared between instances.

The same fix belongs in the vibrator, temperature, script and if-branch option controls. The GetOptionsBytes comments should describe only what still holds. The truncation example, 255 ms sent as 25, stays. The no-mode case and the 2560 ms wrap note probably go, but the up/down bounds need checking before I drop the wrap note. A test should place two instances side by side and check each one independently. It should confirm that both still return three bytes.